Three character behaviours misbehave. A maid's hand aimed at an attach point on another maid can throw when that maid has no item in the slot, because the check looks at the wrong maid. Body and penis offsets drift on every position update, since the per-character tables passed in are altered by each call. Loading a save with an old thumbnail card fails if a guid.png already exists, and leftover temporary thumbnail shots are never cleared where the path separator is not a backslash. Each should behave predictably, with tests to keep it that way.

In IKMgrData's attach-point branch, the code checks goSlot[data.Tgt_AttachSlot].morph for null, but that goSlot is the list the caller passed in, which is the acting maid's own. It then reads the attach point from data.TgtMaid.body0.goSlot. If the acting maid has an item in that slot and the target does not, the check passes and the read on the target's slot dereferences a null morph. I plan to move the null check inside the TgtMaid/body0 guard and run it against the target's slot, returning with nothing to follow for that frame. The test sets up that mismatch: the first maid gets _i_acchead001.menu, the second has nothing in accHead. It aims the right hand at the other maid's "accHead"/"頭" point and asserts IKExec does not throw.

In CharacterMgr, GetOffsetMaid and the man-side offset method scale the fields of the incoming CharaPer, and for the man also PenisPer, by 100000 in place before computing. These objects are the caller's tables, so every call permanently inflates them and the next position update gives a very different offset. Pushing the scaling into local variables would touch many lines. Instead, each class gets a Clone built on MemberwiseClone, and the parameter is reassigned to a copy before scaling. The fields are Vector3 value types, so a shallow copy is enough. The test calls SetMaidOffsetPos and SetManOffsetPos twice with the same tables at DouPer 80. Each pass must give the same results: maid offset y 0.06, maid position y 0.03, vecChinkoOffset.z 0.1 and man position y 0.03. A second pass that drifted would fail at once.

For thumbnails, the old-card path in Maid moves guid<time>.png onto guid.png with File.Move. File.Move does not overwrite, so an existing guid.png makes it throw. The fix deletes any existing guid.png first, the same approach FixThumCard probably takes. In DeletedTmpThumCards, the prefix that filters files is the folder plus a literal backslash. Where Directory.GetFiles joins paths with a forward slash, no file matches and no _tmp_thum_ shot is ever removed. Using Path.DirectorySeparatorChar fixes that. I should check whether other places in Maid build thumbnail paths with a hard-coded backslash.

The thumbnail test writes both guid20200101000000000.png and guid.png and sets m_strThumCardTime through the test helper. It runs SerializeMisc and then DeserializeMisc, and asserts that guid.png now holds the old card's contents and the timestamped file is gone. It then drops a _tmp_thum_guid.png and confirms DeletedTmpThumCards removes it. That test needs the Fresh save directory returned by the helper, and probably System.IO in the test file's usings.

Edge cases to keep in mind: the IK early return has to stay inside the TgtMaid guard, or a missing target would be dereferenced. A Tgt_AttachSlot of -1 still fails indexing, so that remains the caller's responsibility. For the offsets, the only thing that matters is that the caller-held objects stay untouched.